The game tests are flaky on small machines. A client's socket callbacks sometimes run late, so the client's own time-out, which is counted in frames, fires first and the test fails. Tests should pass reliably whatever the machine's core count.

The GameHost constructor resets the Engine, makes a temp data folder and starts a StandInServer. After that the test drives frames from its own thread, and that thread probably occupies a pool thread the whole time. On a machine with few cores the pool's minimum is low. When the client's socket callbacks need a pool thread, they queue while the pool slowly grows, which can take up to a second. Meanwhile the test keeps running frames, and the client's frame-counted time-out expires before the reply is handled. Making the time-out longer would only hide the delay. Raising the pool minimum at the start of the constructor, with ThreadPool.SetMinThreads(16, 16), removes the ramp-up wait so the callbacks start at once. The setting is process-wide and setting it again per host does no harm.

Separately, in MallTests the GameHost.WaitIdle call moves ahead of NEWER.InitGuideStep and the gold change, so pending traffic settles before the state is altered. A test should check that a network round trip finishes within the client's frame budget on a low-core run.